The shared enums were renamed: their empty member is now Undefined instead of None, and a few other members changed names too. The GSI export options view model still filters on GsiFormatKind.None and GsiVersionKind.None, so the Data component no longer compiles against the updated enums. It needs to build again, and the placeholder value must still be hidden from the format and version choices.

In the GSI options view model, GsiFormatKindViewModel and GsiVersionKindViewModel are built from the loaded options. Each gets a predicate that drops the empty member, so users only see real formats and versions. Those predicates still compare against None, which GsiFormatKind and GsiVersionKind no longer have. The fix is to compare against Undefined instead. The logic stays the same and the intent is unchanged. I won't drop the predicate or change the filter's shape, because the placeholder must never be a selectable format or version. The nearby comments still say "None" and probably need rewording.

The same rename also reaches ImageDataStoreKind, LinearUnit, HeightKind, DataAuditInfoLevel and other enums. Several view models and ImportExportManager need matching updates, and other uses across the project probably need a search too. Settings saved by name with the old "None" value may no longer parse, so that needs a look. A test should check that Undefined is absent from both enum view models' item lists, and that every other member is still listed.